Calling PlacePart on a slot that currently holds no part throws a null reference error instead of doing nothing. The class summary also wrongly says every method body is empty, which misleads anyone reading it. Empty slots should be harmless, and the summary should be accurate.

PlacePart moves slottedPart's transform to the slot's own position with no check. When the slot is empty, slottedPart is null, so the call throws. That breaks any caller that places parts without first checking whether the slot is filled. I only want to add a null guard so that an empty slot quietly does nothing. I don't want to log or throw, because an empty slot is an ordinary state for this component, not a mistake. A Unity-destroyed object also compares equal to null through the overloaded operator, so a destroyed part is skipped as well.

The class summary claims every body is empty, which is already false for PlacePart. I'll reword it. The triggers, slotting and rate updates stay empty, and RemovePart and PlacePart are described as swapping and placing the slotted part. I still need to check RemovePart's body so the wording matches what it really does. A test should call PlacePart with no slotted part and expect no exception. It should also confirm that a slotted part still ends up at the slot's position.